When a property bag is set, UpdateProperties skips any writable bag property whose type exactly matches the panel's result type. Only properties of a strict base type get written. That is surprising, and panel results silently fail to reach the bag. Properties of the exact type should be updated too.

For each panel result objView, UpdateProperties walks the bag's properties. It writes into a property only when it is writable and objView.GetType().IsSubclassOf(PropertyType) holds. IsSubclassOf is false when the two types are equal. So the most obvious case, a bag property declared with the panel's own result type, never receives a value. The summary comment even records this as the rule. I'll widen the condition to accept either type equality or IsSubclassOf, and reword the doc comment to match.

I'm not switching to IsAssignableFrom. That would also start writing into interface-typed properties, and the comment still says those stay unchanged. Keeping the two explicit checks preserves that. One edge case: if a bag has several properties of the same type, each one now gets the same value. Tests should cover an exact-type property being set, a base-type property still being set, and an interface-typed property staying unchanged. Other callers that rely on the old behaviour still need a look.